In the electric diagram loop-info form, the combo box fields are named misleadingly. The field called cboWireBreakrSwitchBox3 actually holds the protection method, and cboWireBreakrSwitchBox4 holds outgoing breaker 3. A comment in the load code warns readers to keep this crossed mapping in step with the save code. This is an easy trap for the next person who edits the form. Please give the fields names that match what they hold, so the code reads correctly without the warning. The form's behaviour, layout and stored values must not change.

Right now the form has at least eight combo boxes bound to LoopInfo. Two of them have field names that do not match their roles. cboWireBreakrSwitchBox3 is placed at (78, 144) with TabIndex 30 and its Name property is "cboWireBreakrProtector". LoadLoopInfo fills it from LoopInfo.Protector and SaveLoopInfo writes it back there. cboWireBreakrSwitchBox4 sits at (78, 90) with TabIndex 41 and its Name is "cboWireBreakrOutBreakerName3". It carries LoopInfo.OutBreakerName3. So the form works as it should, but the identifiers say otherwise. The comment in LoadLoopInfo exists only to explain that mismatch. The reset handler that clears the wire type and lay mode also sets SelectedIndex = -1 on cboWireBreakrSwitchBox3. A reader would take that to mean breaker 3 gets cleared, when it is really the protector.

The cause is only naming. The field identifiers drifted away from the designer Name strings. I want the identifiers to line up with the Name values that are already there. The protector box becomes cboWireBreakrProtector. The breaker-3 box becomes cboWireBreakrSwitchBox3, which fits with cboWireBreakrSwitchBox1 and cboWireBreakrSwitchBox2. Once that is done the mapping comment has nothing to warn about, so I drop it.

One other option would be to keep the field names and change the label text or the LoopInfo bindings to match them. That would change what users see, or what data goes where, and that is exactly what must stay fixed. A second option is to leave the code as it is and make the comment stronger. That keeps the trap in place. Renaming the fields is the only choice that leaves runtime behaviour untouched. I also leave the Name strings exactly as they are. BeRecord is true on these boxes, so some history is probably keyed by control Name, and changing those strings could orphan values users have saved.

The tricky part is that cboWireBreakrSwitchBox3 gets reused for a different control. I have to rename the old SwitchBox3 to cboWireBreakrProtector first, and only then rename SwitchBox4 to SwitchBox3. Doing it the other way round would leave two fields with the same name for a moment and mix up the references. Every use needs to move together: the field declarations, LoadLoopInfo, SaveLoopInfo, the SelectedIndex reset, the construction in InitializeComponent, the block that sets each property, and the two Controls.Add calls. The fields are private, so other classes should not refer to them. Still, I will search the project for both old names in case anything reflection-based or another partial piece of the class uses them.

Location, Size, TabIndex and the order of the Controls.Add calls all stay the same. The layout and tab order should therefore come out identical. Only the identifier on each Controls.Add line changes.

A test should pin down the round trip. Load a LoopInfo with distinct values for OutBreakerName3 and Protector. Check that OutBreakerName3 appears in the box at (78, 90) and Protector in the box at (78, 144). Save, and confirm both values come back unchanged and not swapped. It should also check that the reset path clears the protector box and leaves outgoing breaker 3 alone, the same as before.